Several scripts carry redundant qualifications and hops: fully qualified `UnityEngine.Rect` and `UnityEngine.Vector2`, a `System.Collections` prefix on a coroutine return type, and needless `.gameObject` / `.transform` / `GetComponent` chains. These add noise and some extra lookups. The code should be tidied so it reads simply, with behaviour left unchanged.

In TakeScreenShort, the sprite creation builds a `UnityEngine.Rect` over the full texture and a `UnityEngine.Vector2(0.5f, 0.5f)` pivot, then passes `pixelPerunit`. The full namespace prefix is probably unnecessary, since the class is a `MonoBehaviour` and the file likely already imports `UnityEngine`. I will shorten these to `Rect` and `Vector2`. Before doing that, I still need to check that no other `using` directive makes either name ambiguous, for example `System.Numerics.Vector2`. If one does, the short name will not compile and the prefix has to stay. The rect bounds, pivot, pixels-per-unit, sorting order of 100 and colour assignment all stay exactly the same.

The same cleanup applies elsewhere. `IEnumerator` needs `System.Collections` imported in the Player file. `colG.gameObject.GetComponent` becomes `colG.GetComponent`. `GetChild(i).transform.position` becomes `GetChild(i).position`. `shop.SetActive` and `skillEnemy.SetProperties` only compile if `shop` is a `GameObject` and `skillEnemy` is a `SkillEnemy`, so I need to confirm both field types. This is a behaviour-neutral refactor, so a successful compile plus a quick play-through of the screenshot sprite is enough of a check.